Several local variables across the game scripts have names that mislead readers. In the high-score helpers, the PlayerPrefs key string is called a "score name" even where it is the key for a numeric score or a time, and the accumulated leaderboard text is called a temp string. The menu and in-game GUI code has similar problems: misspellings and names that say width where they mean height, or Y where they mean X. I want these locals renamed to say what they hold, with no change to behaviour, saved data or on-screen output.

In the high-score helpers, each of GetScoreName, GetScore, GetTimeName and GetTime builds a PlayerPrefs key from "Sc", the scene, "Score" and the index, with "Name" appended for the name lookups. It checks HasKey and returns the stored value, or an empty string or 0 if the key is missing. All four call the local holding that key scoreName. That reads as if it held a player's name, and it is plainly wrong in GetScore and GetTime, where it is the key of an integer. ScoresToString and TimesToString build a numbered list in a local called sTemp, which says nothing about its contents.

I will rename the key local to key in all four accessors and the list local to table in both formatters. I am leaving the key strings themselves exactly as they are. Changing them would orphan every high score players have already saved, and this pass is only about readability. I also notice that the time accessors build the same key strings as the score accessors. That deserves its own look later and should not be folded into a rename.

The same clean-up runs through the other scripts. In InitializeLevelStatus, the counters become stagesUnlocked, stagesSurvived and goldMedals, and the saved count becomes levelsUnlockedBefore, so the nuke and infinite-ammo checks against 10 read as intended. The comment that names that variable has to change with it. The in-game GUI has a pause button with a misspelled width variable that actually holds a height, and an X offset named as Y. It also has a misspelled GUIContent local, and a "medalType" that is really a location index passed to GiveMedal and GetMedal. Every use of each renamed local has to change in the same edit, or the code will not compile.

Since nothing observable should change, the check is about equivalence. With saved PlayerPrefs for a scene, ScoresToString and TimesToString should produce the same text as before. Entries whose stored name is empty should still be skipped, and missing keys should still return an empty string or 0. The unlock flow should still open the level-unlocked window and save the new count when more stages are unlocked than before.